The order report filters by order type with the wrong codes. The TipoOrden values don't match what orden.tipoOrden stores (0 for purchase order, 1 for transfer order). As a result, purchase orders are reported as transfers, and transfers match nothing. The report should filter by the stored codes, and an unset filter should return every order.

Right now TipoOrden puts ORDEN_COMPRA at 1, ORDEN_TRASPASO at 2, SERVICIO at 3 and TODAS at 0. The order data stores 0 for a purchase order and 1 for a transfer. So wherever the enum's numeric value is compared against that column, the match is off by one, and an actual purchase order (0) collides with the "all" sentinel. I'll renumber the enum to fit the data instead of translating in each query: ORDEN_COMPRA becomes 0, ORDEN_TRASPASO 1, SERVICIO 2, and TODAS moves to -1 so it can never equal a real code. The aliases (COMPRA, Pedido, Traspaso, TRASLADO, OrdenTraspaso) are defined in terms of the main members, so they follow automatically. I'll add a doc comment recording the mapping.

Once the renumbering is done, a default Orden has tipoOrden equal to 0, which now means purchase orders only. For that reason reporteOrdenes in ConsultaReporte should set tipoOrden = TipoOrden.TODAS explicitly, the same way it already defaults metodoSurtido and estatus. I still need to review the repository's filter for TODAS and any spot that persists or hardcodes the old numbers. Tests should check that purchase orders and transfers each map to their stored code, and that a null orden returns all orders.